The query-building calls in this payroll self-service data class still use an older set of prefixed enum names for filter operators, join types, date parts and sort order (opIgual, opIn, ttLeft_Join, ttInner_Join, DatePart_Day, toAscendente). The other payroll classes each use their own prefix style, and they are being moved to one shared set of names. This class should use the same names so it builds together with the rest of the project. Every query it issues must produce exactly the same SQL as before: same filters, same join kinds, same ordering.

This class builds several queries through the TQuery helpers. One is a vacation-day total from RH_Autogestion, filtered by Empresa, Empleado, Gestion_Tipo = "VA" and an IN over the literal state list 'FI','RE','EL'. Another is the main employee profile. It left-joins areas, departments, sections, offices, jobs, categories, photo, payroll type and clinical data, and it selects a server-side DATEDIFF in days named Antiguedad. There is also a health-contacts list ordered by Contacto_Nombre, a documents list that inner-joins RH_Tipo_Documentos and RH_Grados and is ordered by Documento_Fecha_Obtencion, and a lookup of the supervisor's name and job. All of these name enum members with prefixes: OperadoresFiltros.opIgual and opIn, TTipoJoin.ttLeft_Join and ttInner_Join, PartOfDate.DatePart_Day, TipoOrden.toAscendente.

The sibling classes in WELVAVEX.Planillas use other spellings for the same concepts, such as _igual_, _diferente_, cIgual, oIgual and LeftJoin. They are being moved to unprefixed names: Igual, Diferente, Left. One of them already uses TTipoJoin.Left. This file has to follow, so I map opIgual to Igual, opIn to En, ttLeft_Join to Left, ttInner_Join to Inner, DatePart_Day to DD and toAscendente to Ascendente. The old prefixed members probably stop being available once the enums are consolidated, and if so this file would no longer build.

One option is to keep the old names as aliases on the enums so this file can stay untouched. I'd rather not. Aliases would leave several vocabularies for the same operator, which is exactly the problem being fixed, and the next reader would still have to learn which prefix belongs to which file. A mechanical rename at the call sites is small, easy to review, and leaves one spelling everywhere.

The rename must not change meaning, so I check each mapping against the intent of the code. Left must still emit a LEFT join. The comment on the profile query relies on that: the employee row has to survive missing area, department and similar rows, with nulls in the text columns. Inner must still be an inner join. The comment on the documents query says documents without a matching type or grade for the same company are dropped. En must still render IN and take the TConjunto string as given. DD must still be a day part for the Antiguedad DATEDIFF, though that column is not copied into cols anyway. Ascendente must still be ASC. I don't touch the filter values, the Grado_MostrarAutogestion = 1 condition, or the Gestion_DiasSolicitado null default of "0.0".

Other code also needs a look. Any remaining call sites in the project still using opIgual, opIn, ttLeft_Join, ttInner_Join, DatePart_Day or toAscendente need the same rename, and a project-wide search for those names should find them. I also want to confirm that En and DD are the chosen names for IN and the day part in the shared enums. If PartOfDate or the IN operator ended up named differently, the build would fail at exactly these lines.

A test should compare the SQL text each method generates before and after the rename for fixed inputs. That means the vacation total with its IN clause, the profile query with its nine LEFT joins and the DATEDIFF day column, and the contacts and documents queries with their ORDER BY ASC and inner joins. It should also check the supervisor lookup's LEFT join to pl_puestos. Identical SQL is the only acceptable outcome. At minimum the project has to compile cleanly with no remaining prefixed references.